The MSW5_TroughBarsAgo indicator recalculates on every incoming tick, which is wasteful because a bars-ago trough count only needs finished bars. When it fails, it rethrows in a way that loses the original stack trace. Both should be fixed so it runs leaner and errors stay diagnosable.

In SetDefaults the indicator sets Calculate to OnEachTick, so its update logic runs on every tick even though the number of bars since a trough can only change once a bar completes. Intrabar passes also look at a bar that is still forming, so the value can flicker during the bar. Switching to OnBarClose removes that churn. It is a default, so users who set Calculate on an existing instance keep their own choice. Hosting strategies or indicators that rely on intrabar values probably need a check, because they may rely on the old behaviour.

The catch block logs e.ToString() and then calls throw e. That resets the stack trace to the catch site. A bare throw keeps the original trace and is the right form here. A test should confirm the indicator updates once per closed bar and that a rethrown exception still carries its original stack frames.